The compressing channel wrappers are hard to read. In the receive paths, the result of TryReceive and EndTryReceive sits in a variable called only `flag`, and sibling wrappers cast `InnerChannel` to the interface they already wrap. Tidy this so the code says what it does, without changing behaviour.

In `TryReceive` and `EndTryReceive`, the boolean returned by the inner channel is stored in `flag`. It is then tested together with `message != null` before calling `MessageCompressor.DecompressMessage`. The name says nothing, and the existing comment has to explain that a true result can still carry a null message. Calling it `received` makes the condition read naturally. The logic stays exactly as it is. A true result with a null message still skips decompression, and the same boolean is returned. Related wrappers repeat casts like `((IInputChannel)InnerChannel)` and `((IDuplexSessionChannel)InnerChannel)`. Those are probably redundant if `InnerChannel` is already typed to the wrapped interface, and that still needs a check in the base class.

This is purely a readability change, so tests should only confirm the behaviour is unchanged. A true result with a message returns the decompressed message. A true result with null returns null. A false result never reaches the decompressor.